The capture sidebar's device name and device status labels have meaningless generated names, rigidLabel8 and rigidLabel1. Code that colours them from the appearance settings reads as opaque, and it is easy to style or wire the wrong label. The fields should have names that say what each label shows. Nothing should change for users: the same text and the same colours.

In the sidebar capture control, the constructor applies the appearance theme after InitializeComponent. When Game.Appearance is set, it sets the form's BackColor. It then gives both rigidLabel8 and rigidLabel1 the colour SidebarCapture_LabelDeviceNameTextColor_Active. Judging by that colour and their role in the panel, rigidLabel8 shows the device name and rigidLabel1 shows the device status. I'll rename them to labelDeviceName and labelDeviceStatus. This matches the cleanup in the streaming sidebar, where names like buttonStreamingStatus and pictureBoxStreamingSettings become buttonStreamingSendStatus and buttonStreamingSettings. Neighbouring fields such as rigidLabel5 and rigidLabel6 keep their names for now. I'll only rename the ones I can identify with confidence.

A rename touches every reference. The field declarations and the theming code are the obvious ones. The InitializeComponent body probably also creates, names, positions and adds these labels to their panels, and that has to be updated too. The same goes for any handler that sets their Text when the capture device changes. Each of these still needs a check. I'll keep the colour assignments the same, status label included, so the appearance doesn't change. A build catches any missed reference. After that, a manual look at the sidebar with an appearance theme loaded should confirm that both labels still show and take the active name colour.